Filtering in the Solr 3.5 search provider misbehaves in several ways. When a catalog entry search goes through the Solr criteria wrapper, the user's selected filters do not reach Solr as filter queries. Selected price ranges filter on a field name that differs from the one the price facets count, so counts and results disagree, especially with markets. Fuzzy searches with more than one word run the terms together into a single garbled term. Selected filters and price ranges should narrow results exactly as their facets describe, and multi-word fuzzy phrases should match word by word.

Right now the query builder passes `criteria as AbstractSearchCriteria` to `BuildActiveFieldQuery`. When the criteria is a `SolrCatalogEntrySearchCriteria`, that cast probably yields either null or an object that does not hold the user's selections. The selections live on the criteria it wraps, which it exposes as `BaseCriteria`. If the cast yields null, `BuildActiveFieldQuery` returns null and the `ForEach` on that result throws. Either way, no "fq" parameters for the active fields reach Solr. So I unwrap first: if the criteria is the wrapper, I pass its `BaseCriteria`, and otherwise I keep the existing cast.

I also want `BuildActiveFieldQuery` to stop returning null. I'll create the parameter list before the null check and return it empty when the criteria is null. The caller then simply adds nothing. That is better than guarding every call site, and a criteria type that is not an `AbstractSearchCriteria` no longer turns into a null reference.

For price ranges, both the single-value and the multi-value branches build the range field as `fieldName + currency`, as in "priceUSD". The facet queries name the field in lower case, with the market appended when the range has one, as in "priceusd_us". A selected range therefore filters a different field from the one its facet counts. I'll add one helper that builds the name from the field name, the lower-cased currency and, if `market` is not empty, an underscore plus the lower-cased market. Both branches will use it, so the two paths cannot drift apart. The currency-match check against `criteria.Currency` stays case-insensitive and unchanged. A range with no market keeps the plain lower-cased currency suffix.

Tags need the same consistency. Each fq is tagged with `{!tag=tag<field>}`, and the facet query builder in the other file now lower-cases the key in its `{!ex=tag...}` exclusion. I still need to check how `tagName` is formed here, so that the tag and the exclusion agree in case. Otherwise faceting will not exclude a field's own selection. The same batch of work also fixes the facet parser, which now marks a raw, unconfigured facet value as selected by comparing against Solr's value rather than the wrong variable. The update-batch cleanup now drops an application entry once its inner scope dictionary is empty.

The fuzzy phrase bug is simple. The loop appends `word~similarity` for each non-empty word with no separator, so "red shoe" turns into one token with the similarity of the first word glued to the second word. Before each term except the first I'll append a space, checking `builder.Length > 0`. This relies on the builder being empty when the loop starts, which is worth confirming. The similarity keeps its invariant-culture formatting, and the trailing `builder.Length > 0` check after the loop still behaves the same.

Tests should cover several cases. Wrapped criteria with a selected filter must produce the tagged fq entries. Null criteria must yield no fq and no exception. A price range with a market must produce a range on "priceusd_us", and one without a market a range on "priceusd". In the multi-value case, ranges in another currency must be skipped. A two-word fuzzy phrase must produce two space-separated terms, each with the similarity suffix. An end-to-end check should confirm that a selected price facet's count matches the filtered result count.